Zoom-to-fit shows images at the wrong size. A wide image in a tall window, or a tall image in a wide window, is stretched or spills past the client area, because the fitted size comes from the window's shape rather than the image's. Fitting should always keep the image's proportions and fit inside the client area. Also, after setup, the pointer and zoom modes that were just applied should stay in effect.

The zoom-to-fit calculation decides which side fills the client area by looking only at whether iClientWidth is at most iClientHeight. It then scales the other side with fAspectRatio, which is image width over image height. That is backwards for the height: multiplying the client width by width/height gives the wrong height for any non-square image. Even with the correct ratio, choosing the limiting side from the client shape alone overflows whenever the image and window shapes disagree. I'll compare client width × image height with client height × image width to find which dimension actually limits the fit. Then I'll compute the other side as client width × image height / image width, or the mirror of that. Doing this in long arithmetic avoids int overflow in the products and the rounding drift of the double ratio. I need to confirm that image width and height can't be zero on this path, since they become divisors. It is also worth checking whether fAspectRatio is still needed here at all.

In the initialisation sequence, Clear() runs after ChangePointerMode() and ChangeZoomMode(). It probably resets state those calls had just set, so I'll call Clear() first and apply the modes afterwards. Tests should cover wide and tall images in both wide and tall clients, checking that the fitted size stays within the client and keeps the image's proportions.